The level panel's leaderboard shows up right away, before its board has loaded, so it appears empty or half-filled. It should appear only once the panel has loaded its board, following the panel's animation. The level-selection tests must track the resulting hierarchy.

Right now the scene builder creates a "Leaderboard" object directly under the panel content. The friends, everyone and leaderboard buttons hang off it, and so do the NamesText and TimesText the tests read. Nothing ties its visibility to the panel state, so it shows before the board is loaded. I want an outer "Leaderboard" panel driven by PanelAnimation.Follow on the animator's "ShowLeaderboard", with the existing content moved under a child named "Scores". Animating the outer object keeps the inner layout untouched. The buttons keep their names, so lookups like Game.Alpha("EveryoneButton") probably still resolve.

The catch is that every path-based assertion now gains a "Scores" segment. In LevelSelectionTests the NamesText check ("1 - Player") and the TimesText checks ("0:01.234") need updating, both before and after clicking EveryoneButton. Any other tests or code that build paths under Leaderboard probably need a look as well. The tests should keep pinning down that the reported score renders and that toggling the buttons flips their alphas between 1 and 0.3.